The highlighted operation area for a UI task step lands in the wrong place. It uses the target transform's raw world position, so it misaligns whenever the UI layer camera's view differs from the canvas space. The area should sit over the target as the player actually sees it on screen.

Right now, when both `uiTaskHandleCamera` and `targetRect` are present, the code calls `stepInfo.SetOperationAreaInfo` with `(Vector2)targetRect.position`. That is a world-space position passed straight through. The size is the rect width and height times the local scale. World coordinates only line up with the layer's canvas by coincidence, so the highlight drifts. I need the position in screen space, which means running it through `uiTaskHandleCamera.WorldToScreenPoint`. The receiver then has to turn that screen point into the layer's canvas coordinates, and to do that it needs the camera. So I pass the camera along as a new first argument, not a precomputed local point.

This changes the signature of `SetOperationAreaInfo`. The overload or method that takes the camera still needs checking in the step info type, along with its other callers. I'm leaving the size calculation alone. A test should put a target under a perspective or offset layer camera and assert that the area is centred on the target's visible position.